The example host's town has no team dungeon entry. The sample player doesn't have the feature unlocked, and there are no scenes or rooms for the room list to show. A user running the example can't open the team dungeon window or see any rooms. The demo player should have the team dungeon unlocked, with a few open scenes and rooms of varying sizes, so the room list and its scene filter can be tried by hand.

Right now Login seeds friends, friend requests and seek data, then marks login as successful and loads Town. The interactive entry point calls Login and then StartTown. Nothing populates TeamDuplicateData, and nothing switches on the TeamDuplicate function in MainUI. So the HUD button probably stays hidden, and even if it were clicked, the room list would be empty. I'll clear TeamDuplicateData with Destroy first, so repeated logins don't pile up state. Then I'll register scenes 101, 102 and 103 and fill mRoomList with five rooms, with ids 1 to 5, spread across those scenes. The member counts run from 1 to 4, so both open and full rooms appear in the sorted list.

I'll keep the room table compact as scene/member pairs and note the layout in a comment. I'm putting SetFunc in the interactive main and not in Login, because the tests call SetFunc themselves in Open() before StartTown. The order of ids and the counts matter because tests assert exact row order, such as "4 寒冰殿 3人" first. That pins down the seeded data, so any change to it has to keep those expectations true.